Two fields named `c` act as one-shot latches. One gates the B key that opens the shop. The other gates the menu arrow clicks. A reader cannot tell what either one is for, and it is easy to confuse them across classes. Each should get a name that says what it latches, with no change in behaviour.

In this class, `c` is an int that is allowed to open the shop only while it is below 1. Pressing B while `Game1.buy` is false increments it and sets `buy` to true. Pressing Enter while the shop is open resets it to 0, and so does a right click. That way, holding B does not reopen the shop every frame. The doc comment already explains this, but the name tells a reader nothing. The menu class has its own `c` that does the same latching for arrow clicks, so the shared name is misleading. I will rename this field to `shopLatch` and update every reference to it: the Enter reset, the B check and increment, and the right-click reset.

I am doing a plain rename instead of switching to a bool. A bool would change the type, and the goal here is to keep the logic identical. In Game1 the other `c` becomes `clickLatch`. The test that resets private fields by reflection looks them up by string name, so it has to use "clickLatch". Reflection would not catch a stale name at compile time. I should search for any other reflection lookups of "c" that may still need updating.